In BoundariesManager, the local holding the world-space top-right screen corner is called `targetWidth`, yet it is a full corner point whose x and y feed both `screenWidth` and `screenHeight`. The name misleads readers, so it should describe what the value is. Behaviour must not change.

The code converts the screen's top-right pixel, `upperCorner`, to world space with `Camera.main.ScreenToWorldPoint`. It then takes x as `screenWidth` and y as `screenHeight`, which, as the comment says, are half the visible width and height when the camera is centred on the origin. Calling that vector `targetWidth` suggests a scalar width, and it hides that the y component becomes the height. I am renaming it to `worldCorner` so it matches `upperCorner` and reads as a point. Nothing else changes: the same call, the same assignments, the same values.

The name is local, so no other code refers to it. The same clean-up pass gives the vague `temp` in the Tetris spawner a clearer name too. There is no new behaviour to test. A quick check that the project builds and that spawns still fall within `screenWidth` is enough.